When a listener message names a formatter code that has no entry in the formatter map, the sender gets no reply at all because the request dies in the exception path. Unknown codes should get the normal "003|" error reply, so clients see a clear rejection instead of silence.

Right now the lookup and the call are chained in one expression. The code reparses mensaje[1] to an int and back, so "0123" looks up "123". It then fetches that key from outerInstance.formatters and calls getFormatterClass on the result straight away. For a code with no entry the FormatterDTO is null, so the call throws a NullPointerException. The exception path sends nothing back, and the client is left waiting.

I will split this up. I keep the DTO in a local, and I only ask objLoader.getFormatter for an IFormatter when the DTO is not null. Otherwise fmtObj keeps its prior value, probably null, the same as when formatters itself is null. I still need to confirm that the code after the Console.WriteLine answers a null fmtObj with "003|". I would rather let the existing no-formatter branch do this than build a reply inside the lookup. Codes that are not numeric still fail in parseInt, and this fix does not change that. A test should send an unknown code and expect "003|". A test with a known code, including one with leading zeros, should still resolve to its formatter.